Pressing Stop during a path test does not really stop it. The status line says "Stopping..." but the probe keeps working through its steps, and the Start button only comes back once the whole run has finished. Closing the window mid-test has the same problem: the probe goes on in the background. Stop should end the test soon after the current step, in both cases. Separately, the scrollbars on the dark window still draw in the light system style. They should be dark where Windows supports it, and other systems should keep the default look.

Today StartOrStop handles a running test by setting `_running` to false, writing "Stopping..." to `_phase` and returning. The `Prober` is built inside the worker thread's lambda, so the form never holds a reference to it. As far as I can tell the prober does not read the form's `_running` flag, so clearing it has no effect until `Run` returns on its own. `StopEverything` has the same gap: it clears the flag and stops the responder, but leaves the probe untouched.

The fix is to give the form a handle on the probe. I'll construct the `Prober` on the UI thread, just before the worker starts, and store it in a new `_prober` field. Stop then calls `_prober.Stop()`, and the probe ends after the step it is in. I considered a second option: pass the prober a callback that reads `_running`. I prefer a `Stop` method on the prober itself, because the probe then decides where it can safely break off, and the form needs no knowledge of its steps. `Prober` needs that method, and it must be safe to call from the UI thread. I still need to check that part.

Some edge cases. The lambda captures the local `prober`, not the field, so if a later run replaces `_prober`, the worker still uses its own instance. `StopEverything` can run before any test has started, so it needs a null check. It also keeps clearing `_running`. Restoring the button stays in `Finished`, after the worker posts back, so pressing Stop twice only calls `Stop` again. A test should press Start, then Stop, and expect "Start the test" to come back well before a full run would finish. A second test should close the window in the middle of a run.

For the scrollbars I'll call uxtheme's `SetWindowTheme` with "DarkMode_Explorer" through a small `Dark.Scrollbars` helper. It runs on `HandleCreated`, because the control may not have a window yet when it is built. It catches `DllNotFoundException` and `EntryPointNotFoundException`, the same way the existing interop just above does. Each scrolling control has to be passed to this helper. The form font call now passes `FontStyle.Regular` explicitly, and I need to check that this matches the current `Theme.UI` signature.